The device start sequence can hang forever. It waits for one initial 11-byte read before streaming begins, and if the device never delivers it, start never returns. Start should give up after about a second, report failure, and not leave the module running. After a tick miss, or when a marker byte resets the expected tick sequence, the following tick is wrongly rejected, so valid ticks are lost. Those ticks should be accepted.

In the start routine, the loop that reads and throws away 11 bytes calls BmrReadData repeatedly and only leaves when a full 11-byte read comes back. Its own comment says it has no timeout. A stalled or disconnected device therefore locks the caller up. I'll record Environment.TickCount before the loop and return false once more than 1000 ms have passed. By then the module has already been started, and callers don't call Stop after a failed Start. So I need to call DiscStopModule before returning, or the module stays up with nobody to tear it down. Subtracting TickCount values keeps the check working across wraparound. A test should feed short reads for good and confirm that Start returns false and stop runs once.

For ticks, RequiredTickIndicator holds the marker value the next tick should carry. The sequence step is 32, and it skips 0 when the byte wraps. When the value is synced from a received byte b, it is set to b, not to the next expected value b+32 (skipping 0), so the following tick doesn't match. After a TickMiss and SkipTicks, the indicator keeps its stale value. I'll reset it to 0, which probably lets the next tick start a fresh sequence, and I still need to check how the decoder treats 0. Tests should cover a resync from b=224 wrapping to 32, and a first tick after a miss being accepted.